The CIP packet factory and the client handlers switch on bare hex packet-type literals such as 0x02, 0x0d and 0x14. The server side already uses named packet types. Readers can't tell which packet each case handles, and mistyping a value is easy. All packet dispatch and construction should read by name and match the server code.

The factory switch on packet.PacketType maps raw bytes to concrete classes: 0x02 to CIPConnectResponse, 0x0d to CIPHeartbeatRequest, 0x0E to CIPHeartbeatResponse, 0x13 to CIPConnectRequest and 0x14 to CIPData. The default constructors of those classes assign the same literals, and the client-side handler switch repeats three of them. The casing is inconsistent (0x0E here, 0x0e elsewhere). That is harmless, but it shows how easily these scattered values drift. The server handler already switches on CIPPacketType members, so the named constants probably exist already. I'll point every site at CIPPacketType rather than add a second set of constants next to the packets. I'll check that CIPPacketType's values match the literals exactly and that its type fits PacketType's declared type, so that case labels and assignments still compile.

While I'm here, I'll rename CIPData._maxPacket to MAX_PACKET, because it's a public const and should follow the PAYLOAD_LENGTH style. SerializeCrpcData references it and has to be updated with it. I'll also inline the throwaway cast variables in both handler switches. A test should build each packet type from raw bytes and check that the factory still returns the right class. It should also check that a default-constructed packet carries the same type byte as before.